The code that builds and repairs int_z counter arrays for save data is copied across several save-data classes, including the achievements, fractions and profile classes. Each copy can drift from the others. The work is to keep one shared version of this behaviour so all save classes repair loaded data the same way.

SaveDataAchievements has its own private NewArray, which allocates COUNT entries each set to int_z(0). Its CheckValues grows a null or short achievementValues array, copies the old entries over, and fills any null slots with zero. SaveDataFractions does the same with FRACTIONS entries, and SaveDataProfile has its own NewArray(length, value) and Fix. SaveDataProfile's version is the general one, so I'll move it onto SaveDataBase as internal static helpers and have every class call those. SaveDataFractions and SaveDataAchievements don't appear to derive from SaveDataBase, so they need to call SaveDataBase.NewArray and SaveDataBase.Fix with the class name in front.

The behaviour has to match the old code exactly. A null array becomes a full array of zeros. A short array keeps its existing entries at their indexes. Null entries get value. An array longer than COUNT is kept as it is and not cut down. In SaveDataFractions, the clamp to MIN/MAX still runs after the fix. A test should cover a null array, a short array and an array with holes, and check the lengths and the values that come out.